After a ten-draw bought with jade in the weapon lottery, the game does not update the player's gold key count from the server reply. The displayed and stored key count goes stale. It should match the reply. When no keys remain, the buy button should go back to the jade option.

In the ten-draw reply handler, the code resets the jade balance from tab.Value[0][1]. It then hides the once-more gold and silver key buttons and shows the jade coin buy button. It never touches Key_Gold, even though the reply carries the gold key count at tab.Value[0][2]. The ten-draw can spend a gold key, so the local treasure keeps a key the server has already consumed. STMyGoldKey keeps showing the old number, and TrGoldKeyBuy1 stays visible.

I'll reset Key_Gold from the reply right after the jade reset, the same way. If the amount is still above zero, I update STMyGoldKey. Otherwise I show TrJadeBuy1 and hide TrGoldKeyBuy1. Then I call RefreshKeyCount so the other key displays follow. The test should start with one gold key, run ClickJadeLottery10 with a reply that carries zero gold keys, and assert that Key_Gold ends at 0.